The main-window tests can open the application with a .par and copies of the standard test log, but that setup is private to their own test class. I want to write tests for the graph's own tools as a user reaches them from the main window: measuring between two points by holding Shift on a plot, and the max/min markers in its context menu. Those tests need the same fully opened main window, and some may need a different log. Today each new class would have to copy the whole open-dialog setup.

Right now `Abrir(int logs)` is a private instance method of the main-window test class. It creates a `Principal`, stores it in that class's `principal` field, and shows it. It then finds the last `OpenProject` dialog and writes `circulo.par` into the par path. It writes `logs` copies of `FormGraficoTests.Log()` as `vuelta0.hlg` and onward, loads them through `CargaArchivos`, selects the par in `comboBoxPars`, and clicks `buttonAceptar`. Because it is private, no other test class can call it.

I plan to make it `internal static` and have it return the `Principal` it builds, using a local variable in place of the field. Each existing test then sets its own field from the return value, so `principal = Abrir(1)` and `principal = Abrir(2)`. Each test still closes the window from that field, as before. I am also adding an optional `log` parameter. When it is null the method writes `FormGraficoTests.Log()` as it does now, and otherwise it writes the given text. The three current callers don't pass a log, so their behaviour doesn't change. I prefer this to moving the helper into the shared environment class, because it depends on `FormGraficoTests` fixtures and belongs with the main-window tests. Returning the window is also cleaner than having other classes reach into this class's field.

The new measurement tests will open the window in their constructor with `PrincipalTests.Abrir(1)` and then go into the graph's private `scopeup`. They will send a Shift KeyDown with `Keys.ShiftKey | Keys.Shift`, since that is what a real keypress delivers. The mouse handlers compare `ke.KeyData == Keys.ShiftKey`, which is false once the Shift modifier bit is set. So the real Shift gesture probably never starts a measurement today. Those three checks need to compare `KeyCode` instead. I'm also adding a file-dialog responder to the shared environment helper for later tests.

The tests should pin down several things. Dragging forward opens `FormMedir` with initial and final values matching the axis values at the two pixels, and a difference equal to final minus initial. A second measurement while the first is open gives the "Hay una medición corriente…" message. After closing it, dragging backward gives "Medir sólo HACIA ADELANTE". The max/min menu item should redraw immediately and mark each trace's maximum.